A LuaTable that is garbage-collected without being disposed releases its registry reference from inside its finalizer. That touches the Lua state from the finalizer thread while the owning thread may be using the same state, which can corrupt it or crash intermittently. Undisposed tables should still give back their registry references, but only on the state's own thread. The Lua state must never be touched from the finalizer.

Right now the finalizer just calls Dispose(), which probably calls L_Unref on the state held through m_L. The CLR runs finalizers on a separate thread, and the Lua state is not thread-safe, so that unref can race with whatever the main thread is doing on the same state. I can't simply stop unrefing, because that would leak registry slots for every table nobody disposes. My plan is to have the finalizer only record the work. If m_L still resolves to a live state and m_ref isn't LUA_NOREF, I add a weak reference to the state plus the ref number to a static list, under a lock. A later step drains that list on the right thread.

The natural draining point is the LuaTable constructors, since they already run on the state's thread with the state in hand. ReleasePending walks the list backwards so RemoveAt is safe. It unrefs the entries whose target is this state, and it drops entries whose state has been collected, since that state's registry is gone. Entries for other live states stay queued. The queue holds the state weakly, so it does not keep a state alive. A test should check that a finalized table's ref is released the next time a LuaTable is created on that state, and that a collected state's entries get dropped without error.